GetFreeDiskSpace quietly treats an empty or null drive argument as the open store's folder, or as the current volume when no store is open. Callers that forget to pass a path therefore get figures for some other volume. A missing path should be reported as a failure instead.

Today GetFreeDiskSpace checks whether szDrive is null or empty. If it is, it substitutes m_szRoot, or the root of Environment.CurrentDirectory when no store is open. Otherwise it passes the argument through FsPath. The answer then depends on hidden state, namely whether a store is open and what the process's current directory is. That makes results hard to reason about and hides caller bugs. I will drop the special case and always resolve FsPath(szDrive) through Path.GetFullPath, and I will trim the doc comment so it no longer promises the fallback. I am not keeping a narrower fallback to the current volume only, because that would still guess.

With an empty argument, Path.GetFullPath probably throws. The surrounding try should then turn that into a false return, but I still need to check how FsPath treats null and what the catch does. I also need to check callers that rely on passing "" and make them pass the store path explicitly. A test should confirm that an empty argument fails, and that a real path or drive still reports free space as before.